The ZALTAZO frame validation and parsing code fills its byte comparisons and length arithmetic with redundant casts and conversions, such as (byte)0xaa, (int) and System.Convert.ToInt32. This makes simple header and length checks harder to read. Behaviour must stay exactly the same.

In the validator, the header check compares msgbuff[index] to (byte)0xaa, and the body length is built as ((int)msgbuff[index] << 8) plus the next byte. C# already promotes a byte to int in comparisons and shifts, and 0xaa fits in a byte. So the cast on the literal and the explicit int widening change nothing. Comparing a byte to the int literal 0xaa gives the same result, and the shift still works on an int. The big-endian length works out the same, and so does the check that bodyLength + index + 4 equals msgbuff.Length. The only gain is readability.

The stream parser does the same thing. Its 0xAA scans compare to (byte)0xAA, and its bodyLength uses System.Convert.ToInt32 on each byte. I want both files to read the same way, so I'll drop those too. Convert.ToInt32 on a byte is a plain widening, so the bodyLength > 1024 rejection and the resync scans behave as before. Existing tests should pass untouched. A useful one would check that a length byte of 0x80 or higher still gives a non-negative, correctly shifted value.